Any use of the DeviceBus class currently fails: the first touch of the type, even reading a shared preset such as PureProfibus or PureFF, throws a type-initialization error, so nothing that relies on device buses can start. The class should load cleanly, every preset should be built, and presets should still compare equal to a freshly constructed DeviceBus with the same bus and tunnel. Validation of supported bus and tunnel combinations must keep working exactly as before. This matters because every communication path goes through this type, and a failed type initializer stays failed for the whole process.

DeviceBus exposes shared presets as static auto-properties with initializers, for example PureProfibus and PureFF, each built through the public constructor taking a bus type and an optional tunnel type. The constructor reads the static supportedCombinations dictionary, which maps each bus to the tunnels allowed over it and leaves out buses that cannot be built at all. In C#, static field and property initializers run in the order they appear in the file. The dictionary is declared after the presets, so while the presets are being built it is still null. The lookup in the constructor then throws, and the runtime wraps that in a TypeInitializationException. After that the type stays unusable for the rest of the process.

The smallest correct fix is to move the dictionary declaration above the presets and leave its contents alone. HART still allows no tunnel or GDC, Modbus still allows no tunnel, GDC or KBL, and Profibus, FoundationFieldbus, GDC and KBL allow none. I could instead make the presets lazy, or build everything in an explicit static constructor. But either option changes how the presets are exposed and is more code than the fault calls for. Textual order is easy to break again without noticing, so I'm extending the doc comment to say the field must stay above the presets and why. If DeviceBus is partial or gains other static members later, initializer order across files is not guaranteed, so that still needs a look.

Nothing else in this file has to change. The constructor and the equality logic stay as they are. A test should access DeviceBus for the first time through a preset and assert that it does not throw. It should check that each preset equals a new DeviceBus with the same pair. It should also confirm that an unsupported pairing, such as Profibus with a GDC tunnel, is still rejected the way the constructor handles it today.